The auto-enrolment report code has several faults. Pension leaver dates are stored wrongly whenever the day is 12 or less: 5 April turns into 4 May. The monthly history filter seems to pick up weekly-paid payment rows rather than leaving them out. Some report routines leave database connections and readers open after they finish. One routine can fail because it works with a dataset that was never created. I want leaver dates stored correctly, the month range to cover only non-weekly pay, and every resource released.

The leaver insert builds an Access date literal by formatting LeaverDate as dd/MM/yyyy between # delimiters. The Jet/ACE engine reads an ambiguous #..# literal month-first. So 05/04 is read as 4 May, and only days above 12 come through as intended. Changing the order to MM/dd would still depend on how the engine reads the literal. The yyyy-MM-dd form has no ambiguity, so I will switch to it and update the comment above the insert to match. The example then reads as #yyyy-04-05#. A test should insert a leaver with a day of 12 or less and read back the same date. A day above 12 should also round-trip.

The history-month filter adds "NOT EmployeePayments.WeeklyPay = False" when HistoryMonthTo is non-zero. In Access SQL, NOT binds more loosely than =, so this probably parses as NOT (WeeklyPay = False), which is just WeeklyPay being true. That looks like the reverse of what a month-based period range wants. Writing "NOT EmployeePayments.WeeklyPay" states the intent directly: keep only rows that are not weekly pay. The else branch is unchanged. A test with one weekly and one monthly payment in range should return only the monthly one.

Several finally blocks close conn but not connEdit. Those routines open a second connection for editing, and it is left open. Three of them also never close the rdrObj reader. I will add DataAccess.CloseConnection(ref connEdit) to each of those finally blocks. Where rdrObj is used, I will call DataAccess.CloseReader(ref rdrObj) before closing the connections, since a reader should be released before the connection under it. This relies on CloseReader and CloseConnection coping with a null or already-closed object, as happens when an exception is thrown before connEdit or the reader is assigned. I still need to check that both helpers do handle that.

In the routine that uses the AutoEnrol table name, ds starts out as null. I will create it as a new DataSet at declaration. Then whatever later fills it from Adapter, or returns it, has a real object even on paths that skip an explicit assignment. I need to check whether any caller tests the result for null to mean "no data". If so, an empty DataSet changes that meaning, and the caller should check for missing tables or rows instead.